The metadata wrapper in System.Windows.Media.Imaging uses locals named query2 and value2 for things that are not queries. query2 holds the value read back from the metadata, and value2 holds the FILETIME built in SetDate. Names like these make the typed getters and the date setter harder to read and review. The same naming problem is being cleaned up in the XMP and metadata-cache code. The wanted outcome is locals that say what they hold. The behaviour must stay exactly the same: same lookup order, same exact-type checks, same null results, and the same FILETIME written.

Right now the query-array GetQuery loops over the paths and returns the first non-null result of _metadata.GetQuery. It does not call ContainsQuery first. The typed getters GetDouble, GetDoubleArray, GetUInt32, GetUInt32Array and GetByteArray each call GetQuery and return the object only when its runtime type is exactly the wanted type. Anything else gives null, with no conversion. SetDate builds a FILETIME from value.ToFileTime(). The low 32 bits go into dwLowDateTime and the high half, masked with 0xFFFFFFFF, goes into dwHighDateTime. It then passes that struct to SetQuery. The only problem is naming. The result holder is called query2, which reads like a second query string. The struct is value2, while the real parameter is value.

My plan is a pure rename. In the getters, query2 becomes value, because it holds the value read for the query. In SetDate I can't reuse value, since that is the DateTime parameter. So value2 becomes fileTimeValue, which makes clear it is the FILETIME built from it. I thought about inlining the locals instead, but each getter reads the object three times: once for the null check, once for the type test and once for the cast. Inlining would mean calling GetQuery three times, so keeping one well-named local is right. I'm also leaving the comments alone, since they already describe the behaviour correctly. That covers the null result for a float or int, the local-time handling in ToFileTime, and the exception for dates before 1601.

Edge cases don't change because no expression changes. value is a fresh local in every method, and none of them has a parameter or field called value except SetDate. That's why SetDate gets a different name, so nothing shadows and the compiler won't complain. The other getters in this file, which sit in parts I'm not touching here, probably use the same query2 pattern. I still need to check them so the naming stays consistent. The related renames in the XMP reader (val and ns2 to value and xmpAttribute) and in the query cache (obj to value) are independent and only touch locals.

Existing tests should pass unchanged. If tests for this wrapper are thin, a few checks are worth having. A stored float queried with GetDouble should return null. A multi-path lookup should return the first non-null path. A SetDate/GetDate round trip should keep the full 64-bit file time, including a value whose low word has its high bit set. These checks confirm that the rename changed nothing.